Arrows exported to DXF should keep their arrowhead. An arrow is a shaft with two short strokes at its first point, and a DXF file that loses or misplaces those strokes shows a bare line whose direction nobody can read. Nothing checks this today, so the head's size, angle and position, and the page's vertical flip, could break without anyone noticing. The wanted outcome is a test that builds a one-arrow drawing, exports it, and confirms the file holds the shaft and both head strokes at the right coordinates.

I only add a test; I am not changing the exporter. The export path goes through `DxfWriter.WriteFile`, which is private, so I reach it by reflection with `StartTests.Private`. I run the test inside `StartTests.OnOwnThread`, as the neighbouring tests probably do for drawing objects. The drawing is a `Drawing2` holding one `Arrow` in `hbl`. The arrow runs horizontally from (100, 50) to (140, 50). A horizontal shaft keeps the head geometry easy to check by hand: each stroke is 3 mm at 45° to the shaft, so it moves 3/√2 along the shaft and 3/√2 across it. The page is 297 mm high, and y is flipped, so y 50 is written as 247.

I don't want to parse the whole DXF. I read back only the far-end coordinates of each line, group codes 11 and 21, with a regex. I parse them with the invariant culture so a comma-decimal locale can't break the test. The regex expects `\r` between codes and values. I believe the writer emits that, but I should check. The test pins exactly three ends. The first is the shaft ending at the arrow's first point (100, 247). The other two are the strokes, at 100 + d in x and 247 − d and 247 + d in y, checked to four decimals. That fixes the count, the side the head is drawn on, its length, its angle and the y flip all at once.

The output goes to a temp file with a GUID in its name, and the test deletes it before asserting, so a failed assertion leaves nothing behind.